The bay tag initialiser still compiles against the old RenleTro library, which the rest of the project is leaving for NorthernApex. The tag-record collection no longer builds, because its `using` line, the tag record's key property and the error-logging call all use the old names. It should build against NorthernApex with its upsert behaviour unchanged, so the project can finish the move to one library.

The collection is a SortedDictionary keyed by string. Its upsert adds a record under TagRec.UniqueId when that key is absent. When the key is present, it copies only LastSeen onto the stored record. Any exception is caught and logged through Log.WriteEntry with Logger.LogLevel.Error. The other files moving to NorthernApex use Log.AddEvent with a LogLevel enum in Pascal case, such as Error and Debug. The tag record now exposes TagId, so this file's references to UniqueId, WriteEntry and the RenleTro namespace will probably no longer resolve. I am doing a direct rename, not an adapter over the old API, because the neighbouring files already rename in place.

Behaviour must stay the same. Keys still sort by string order, not numerically. An existing entry still changes only LastSeen, and errors are still swallowed and logged with the same message text. I should check that TagId holds the same string value UniqueId held, since otherwise keys and their order change. A test should pin down three things: the first insert adds the record, a second read with the same TagId updates only LastSeen on the original object, and keys order lexically, so "10" comes before "9".